The level code still depends on P31RestKit and compares against GameManagerWrapper.GameType.GAME. That value no longer fits the new game types, where the main endless run is its own type. The project should build without that dependency, and the speed-up effect should still play during the main game.

Today LevelManager imports P31RestKit and plays the HUD speed-up only when GameManagerWrapper.Instance.CurrentGame equals GameManagerWrapper.GameType.GAME and the new main vehicle speed differs from _mainVehicleSpeed. The wrapper's game-type enum is now GameManagerType, and the endless run is MainGame, owned by the new GameManager. That GameManager sets Instance early in Awake so that loaded systems already see CurrentGame as MainGame. CollectibleCoinBehavior is being switched from StandardGame to MainGame in the same pass. The old comparison therefore has to move to GameManagerType.MainGame or it stops compiling.

I keep the speed-inequality half of the condition exactly as it is, so the effect still plays only when the speed really changes. The P31RestKit using goes too, as it does in the boost and mission tracker files. I should still check that nothing else in this file needs that namespace. A test should check that a speed change during the main game plays the speed-up, and that it does not play when the speed stays the same.